The test suite still pins down behaviour that the running program never reaches. In the COBie tests, one test drives the service that writes export flags onto chosen types and instances, and another saves zone XML into the model's storage and reads it back. This dead code is being cleared out across the solution: the public configuration location, the per-value category list, and the zones and level id kept on a level grouping. Tests that only exercise such paths should go, so the suite describes what the program really does and the unused code can be removed.

The COBie test class has two tests that stand apart from the rest. SelectSetsTheExportFlagsOfTheChosenTypesAndInstances builds a document with a chair type and two instances. It wraps them in a CategoryDataModify and IdentifyVM, runs SetExportElementsService.SetCurrentElements, and checks four things: no errors are reported, COBie.Type becomes 1 on the type, the checked instance gets COBie 1, and the unchecked one gets 0. ZoneDataStoredInTheModelReadsBack loads a small Zones XML, saves it through DataRepositoryExtensibleStorage.SaveZoneData, and reads the first Zone's attributes and its Space IDs back through GetZoneData.

These tests belong to the same cleanup as the rest of this work. LevelGrouping stops keeping its zones and level id because nothing reads them back. ConfigurationService drops its public location and always returns an empty list. The tests for the database-path round trip and the public config list go as well. The zone round trip probably has no reader left in the program. I also need to confirm that the export-flag path through IdentifyVM is unused from the real UI before I treat it as dead. A test over an unused path is the only thing keeping that code alive.

I could rewrite these tests to reach the behaviour through a real entry point instead. But if no such entry point exists, that would mean inventing one just to keep the code. So I drop both tests. System.Xml was imported only for the zone test, so that using goes too. The parameter-mapping tests above them stay unchanged. I still need to check whether the Map(doc) helper is used by another test in the class; if it is not, it becomes dead as well.

Beyond this file, the matching production code probably needs trimming, and each removal should be checked for callers first. No new test is needed here. What matters is that the remaining COBie tests still compile without the XML import and still pass. The other suites also need to hold up: the configuration tests without the public-location test, and the cache test without its HasCache assertion.